The export command still writes every diagnostic through the old `ErrorLogger` singleton. That covers setup failures, a rejected second run, a failed ability check, errors from getting the result, and the default prepare, test, result and failure messages. The project is moving its logging off `ErrorLogger`, and this class is one of the callers left behind.

Route all of this command's logging through the application's logging entry point instead. The message text, the attached exception and both flags should stay exactly as they are, so log output and behaviour do not change.

Today `ExportCommand<TModel>` calls `ErrorLogger.GetInstance().Log(message, exception, flag, flag)` in every place it reports something.

- When `checkSetup` fails, the execute path logs the setup problem and returns before anything is hooked up to the view.
- When `runsProcess` is already set, it logs a possible-error note and returns.
- When `testForExportAbilities` refuses, it logs the reason and returns.
- In the catch around getting the result, it logs `ex.Message` together with the exception object, then builds a failed `PluginWeb_ExportResult`.

The virtual defaults `OnPrepare`, `testForExportAbilities`, `LogResult` and `LogFailure` also log placeholder text through the same singleton. The need is only that this class stop depending on `ErrorLogger` and use the app-wide logging entry point, exposed here as `AppLogging.bpv().bpz`. Those member names are unclear to me. The call takes the same four arguments, so each site becomes a straight swap of the receiver and method.

I am deliberately not rewording messages, changing the boolean flags, or restructuring control flow. The surrounding code suggests other cleanups, such as moving the literal strings into a resource lookup like some sibling classes do, or tidying the `string.Format` concatenation in `LogResult` and `LogFailure`. Doing either here would mix a behaviour-visible change into what should be a mechanical migration. Sibling classes also reach their loggers through different shapes (`Logger.GetInstance().Write`, `Logger.cgm().cgq`, `AppLogging.GetLogger().Log`). I should not assume those are interchangeable, so for this class I stick to the single `AppLogging` call and keep the argument order identical.

There are a few edge cases to watch:
- The catch block passes the exception as the second argument, and that must stay, or stack traces vanish from the log.
- The first flag is `false` at every site here, but the last flag differs: `true` for the setup failure, the catch block, and the default `OnPrepare`, `testForExportAbilities`, `LogResult` and `LogFailure` messages; `false` for the `runsProcess` guard and the ability refusal. I must copy each pair per site rather than normalise them.
- `LogFailure` still calls `m_host.gbs(false)` after logging, and that ordering stays.
- `result?.Status` and `result?.Message` already tolerate a null result, and nothing about that changes.

Other callers of `ErrorLogger` across the project, including other partial parts of this class, still need a look. The wider migration is clearly spread over many files. Whether `ErrorLogger` can be removed afterwards depends on whether any references remain.

A test should drive `Execute` through each early-return branch and check what reaches the new logger:
- a failing `checkSetup`
- a re-entry while `runsProcess` is true
- a refusing `testForExportAbilities`
- a throwing result getter

For each branch it should assert that exactly one entry arrives, with the same text, exception and flags as before. It should also confirm that the catch path still produces a FAILED result. Calling `LogFailure` should log and also invoke the host with `false`.